Two diagnostic checks build their per-value helper data through deferred LINQ queries, and each enumeration rebuilds it. In the first check, the two fields looked up by _Field1ID and _Field2ID end up holding different lazy location and HasData instances from the ones the later loop iterates over. Location building and data checks can then run more than once for the same value. The grouped option counts in the second check are re-grouped on every pass. The helper data should be built once per check and shared by every consumer.

In the first check, `values` is a deferred projection over `item.Values`. It wraps each value with a `Lazy<ILocation>` from `DiagnosticLocationBuilder.BuildValueItemLocation` and a `Lazy<bool>` from `DataUtility.HasAnyData`. The existing comment says so itself: each enumeration creates fresh Lazy objects. The `FirstOrDefault` calls that produce `field1` and `field2` therefore get their own instances, separate from the ones the foreach loop later sees. A location or HasData result forced through `field1` is not reused when the loop reaches the same value. The work is probably repeated, and reference comparisons between these wrappers would fail. The `counts` query in the option check has the same shape: `counts.Any()` enumerates it, and any later use repeats the `Where`/`GroupBy` and builds new `Lazy<ILocation>` objects.

The fix is to materialize each query with `ToList()` at the point of definition. Everything downstream then works on the same objects. The laziness of the individual `Lazy<T>` values stays intact, because only the wrappers are created eagerly, not the location or data check. I also need to rewrite the comment in the first check so it says the instances are shared.

Edge cases: if `item.Values` is empty, both lookups still return null, as before. Duplicate IDs still resolve to the first match. Materializing `counts` keeps the `g.Skip(1).FirstOrDefault()` fallback working, since the groups hold their elements. A test should confirm that `field1` is reference-equal to the element the loop sees for `_Field1ID`. It should also confirm that location building runs at most once per value across the lookups and the loop.